The tests for the patch, pattern and product info commands only check the failure case, where a nonexistent name produces an error. Nothing confirms that asking for an existing item returns its details. Add coverage so regressions in the success output get caught.

Today the loop over "patch", "pattern" and "product" only runs the info command against "tq-nosuch". It asserts exit code 1 and the exact "No … with name 'tq-nosuch' was found" error text. Just before the loop, the listing commands are shown to include tq-pattern and tq-product at version 1-2. So the fixtures exist, but the positive path of the info commands is never exercised. An info command could print nothing, or the wrong fields, and the test would still pass.

Inside the same loop, before the error check, I'll call daemon.Rug with kind + "-info" and "tq-" + kind. I'll assert that the output contains a Name line, then "Version: 1-2", then "Arch: noarch", in that order and newline-separated. I'm using Assert.Matches rather than Assert.Equal so that other fields before or after those lines don't break the test. That does make the string a regex. The hyphen and digits in the pattern are harmless outside a character class, so no escaping is needed. The noarch value is an assumption about the fixtures that I should confirm holds for all three kinds.